The control database connection has a list of PostgreSQL configurations, but it gives up as soon as the first one fails its retries. It never tries the next one. When the first configuration fails, the next ones should be tried, and the error should be raised only once every configuration has failed.

Today `InicializarConexion` declares `attempt` once, before the loop over `conexoesPostgreControle`. When the first configuration reaches `maxAttempts` (5) failures, the catch block throws the "Nao foi possivel estabelecer a conexao…" exception. The later entries are therefore never reached. Even if the throw were removed, the counter would not be reset, so the next configuration would start with its attempts already used up. Moving the counter inside the foreach gives each configuration its own five tries. After its last try, a non-final configuration should break out of the while loop and move on, and only the final configuration should throw.

To find the final entry I compare `conexao` with the last element of the list. These are value tuples, so an earlier duplicate of the last entry would also throw early. That is probably acceptable, but an index-based loop would avoid it. I still need to check that a successful connection leaves the foreach rather than going on to the next entry. A test should set the list to a non-existent database first and a valid configuration second, invoke `InicializarConexion`, and check that the connection ends up open.